When a pending order is placed from the order window, the request carries only Buy or Sell, so it does not come through as the limit or stop order its button names. The terminal should work out the pending kind from the price against the ask. Pending kinds that robots send should stay as they are.

Right now RequestPendingOrder hands its command straight to _trader.RequestPendingOrder. The order window only knows Buy or Sell, so the server never gets the pending kind. The window's buttons already tie the kind to the price. At or above the ask, a buy is a stop and a sell is a limit. Below the ask, a buy is a limit and a sell is a stop. I'll apply that mapping here, after the CalledOffThread hop so the symbol lookup runs on the right thread. I look up the symbol in _symbols by name. This probably assumes the symbol is always listed, since First would throw otherwise.

I compare against the ask for both sides, not the bid for sells, because that is how the window labels its buttons. A price exactly equal to the ask counts as above. Commands that are already pending kinds pass through unchanged, so robots keep full control. The existing test should change to send Sell above the ask and assert SellLimit. It should also send BuyLimit above the ask and assert BuyLimit comes back, which shows explicit kinds are not rewritten.